The host can take a player through loading and sign-in, but a run stops at the game scene `main`. Scenes are not written, and the host only knows how to give one scene one root component. `main` needs several objects that the game code looks up but never creates: the camera with its manager, the light with its manager, an event system, and the Main object, set to start in the battle state. The zones' hot-update URLs also have no local server behind them. A run from start to the battle HUD, with hot update against a local server, should work end to end.

Right now each scene maps to a single component type name. Boot registers a callback for that scene that looks the type up in the game assembly. If the type is missing, it logs that the run ends at that scene's load. Otherwise it creates one object named after the last segment of the type name. That covers `loadingScene`, which only needs `JalmeDex.loadingManager`. It can't describe `main`. There the game expects a "Main Camera" with both a `Camera` and `Game_CamMgr`, a "Directional Light" with `Light` and `Game_LightMgr`, an "EventSystem", and a "Main" object. Some of these are engine types and live in the engine assembly, not the game's. Some also need field values that the scene would normally carry.

So the table entry changes to a scene name, an object name, and a list of components, each with an optional JSON string of field values. Boot groups the entries by scene and registers one callback per scene that creates the objects in order. Order matters because the code finds some of these objects from others when they wake up, so the camera and light should exist before Main. I look up each type first in the game assembly and then in the assembly of `Camera`. If any type on an object is missing, I keep the old behaviour of logging and stopping for that scene. That early return skips the later objects too, which matches "the run ends here".

I could have listed one object per scene root and let the code add the rest at runtime. The game never creates these objects, though, so they have to exist when the scene loads. I could also have had a separate registration per object. A single callback per scene keeps the order explicit. This relies on `Player.CreateSceneObject` accepting a name with several type and field pairs. That overload probably needs adding or checking next to the existing single-type one, which Boot still uses for HotUpdateManager.

For the field values, Main's `_startGameState` points at the GameState_Battle prefab. GameState_Title is a test screen that no path reaches, so the battle state is where players actually start. The camera manager gets a default chase state tagged "normal" with a chase distance of 20, which is enough for the chase logic not to find an empty list.

StartServers gains the hot-update file servers. I take every zone's `hotUpdateUrls`, parse the ports, remove duplicates, and start one `FileServer` per port. Null zone lists and null URL lists are treated as empty. Unlike the game URLs, these are parsed with `new Uri`, not TryCreate, so a malformed hot-update URL would throw. I probably need to confirm the settings only hold absolute URLs. FileServer needs a constructor taking a port, probably serving the default HotUpdate folder. The header comment should name this fourth server.

The tests should pin down several things. A new guest player should reach `main` with `GameState.rCurState` being GameState_Battle and the Ui_Battle HUD present. An edition that must sign in should refuse a wrong password and accept the right one. The hot update should download every file the first time, then only the changed file, and keep serving the cached copy with a "hot update failed: " log when the server is down. The test helper that starts servers on free ports has to restore the zones' settings on dispose, keeping their hotUpdateUrls.